The AI entity targeting code is hard to read because of redundant noise. There are explicit casts of VectorMath.Rotate results to Vector3, and a temporary Vector2 that exists only to be assigned to area.size. The code should say the same thing more plainly while keeping exactly the same behaviour, so future changes to the fire-position and target-search logic are easier to review.

In this file the no-target branch computes next.position from Vector3.forward rotated by self.orientation, scaled by 5 and offset by self.position. It wraps the rotate result in an explicit (Vector3) cast. The target search later does the same cast when computing the `to` direction. It also builds the search Rect by storing Vector2.one * range * 2f in a throwaway `vector2` local before assigning area.size. None of this changes the math. The casts only compile away cleanly if VectorMath.Rotate already returns Vector3 or something implicitly convertible to it, so I'll check its return type first. If it returned something needing an explicit conversion, removing the cast would break the build.

I'll drop the casts and inline the temporary. The area keeps its position at the ToVec2 of self.position minus range in each axis, and its size of 2 * range. The same kind of cleanup belongs in the sibling files that repeat these patterns. No behaviour should shift. A test, if any, should pin the fire position 5 units ahead and the search area bounds for a known range and orientation.